In the dimension's wall-decoration loop, the local that holds each peeling wallpaper quad is named `d0`. The name says nothing about what it holds, and it sits next to `d`, the room depth, so the code is easy to misread. It should get a descriptive name, with no change in behaviour.

In the loop that scatters peeling wallpaper down both side walls, each quad returned by Deco is stored in a local called `d0`, and its only other use is the line that sets its name to "Peeling". The same expressions use `d` for depth, for example `(d - 3f)`, so `d0` looks like a depth value or a variant of `d` rather than a Transform for a wallpaper strip. I'm renaming it to `strip`, which describes the object and cannot be mistaken for `d`. The rename belongs with the same kind of cleanup nearby: `axis` becomes `scale` and `T` becomes `Record` in the ragdoll code, and `rib` becomes `plaster` in the wallpaper texture.

Nothing else references the local, because it is scoped to the loop body, and the arguments to Deco stay exactly as they are. The random draws therefore happen in the same order, the placement from the seeded `r` is unchanged, and the object name stays "Peeling". No behaviour changes, so there is nothing new to test beyond confirming the project still compiles and the room looks the same for a given seed.